In the 3-way assignment report, the position rows for the 4AB Groups and AB Zones modes build their label by combining the localized "Position" format string with the resolved position display name before formatting. If a user-defined position name contains braces, the row comes out wrong or the formatting throws. Position names should appear exactly as entered, whatever characters they contain.

Right now each row for positions A, B and C joins Resources.Position_Tk0_, ": " and the result of Resolve3wsPositionDisplayName(tier, n) into one string and passes that whole string to String.Format with the letter as the only argument. The display name therefore becomes part of the format template. A name like "Zone {1}" refers to an argument that isn't there and makes String.Format throw a FormatException. A name with "{0}" would quietly get the letter put in its place. A stray single brace is also invalid format text. Only the resource string is meant to have a slot.

The fix is to format just Resources.Position_Tk0_ + ": " with the letter, then append the resolved name after formatting. The name is never parsed, and the output for ordinary names stays the same. I could escape braces in the name instead, but that is more code and easy to get wrong. Formatting the template alone keeps the name as plain text. A test should pin down that a position named with "{0}", "{1}" or a lone "{" produces a row showing those characters literally, with the correct A/B/C letter in front and no exception. Other places that build labels from Position_Tk0_ probably need a look for the same pattern.